In the two grid-edit handlers that remap a typed customer code to a stock Sku, the local variables read from the order row have names that no longer say what the columns hold. Column 0 is treated as a generic "line key" but holds the project. Column 51 is called a "line number" but is the row's UniqueID. Column 56 is called a "quantity adjustment" (facadj) but is the xQty value. The Sku temporaries are named stmp, stmp2 and tmpSku. Please name these values and their comments after the data they carry. Behaviour must stay exactly the same.

Both handlers follow the same pattern. They read the Sku from column 1 of the current tblOrder row and capture column 56 as a double before UpdateRecordNewSku overwrites the row. If the Sku is non-empty, they also capture column 0, the description, the unit in column 7, column 51 as an int, the cost column in 59 and the pricing unit in 60. These values then go to AllowMapping, MapToUserSku, UpdateRecordNewSku, CONVERT, RECALCULATE_PQTY, RECALCULATE_PQTY_PRICES, UpdateRecordPricing and RECALCULATE_PVALUES_SAME_SKUS. The logic is fine. The trouble is that the names facadjWas, lineKey and lineNumber describe the wrong things. Anyone reading the call to RECALCULATE_PQTY_PRICES(lineNumber) would assume an ordinal position, when it is really a UniqueID that identifies the row. That kind of misreading is how someone ends up passing a grid index where an id belongs.

The cause is only naming. Column 0 carries the project, 51 the UniqueID and 56 the xQty, so the locals become project, uniqueID and xQtyWas. I keep the "Was" suffix because the value is read before the row is overwritten, and that timing is the reason the capture exists. The formatted Sku passed into the filter expression becomes formattedSku, and the Sku taken from the product description lookup becomes foundSku. The comments that list what gets captured, and the ones that mention the "quantity adjustment", change with the names. Otherwise they would contradict the code.

I could also pull the two near-identical handlers into one shared helper, since the code clearly invites it. I am not doing that here. It would change control flow, and a pure rename is easy to review line for line. The handlers differ slightly, for example AllowMapping receives original in one and mappedStockSku in the other, and merging them needs its own careful pass. For the same reason I leave descr, strDescr, tmpUm and the misspelled newPiceType alone. That keeps the rename focused on the values whose names are actually misleading.

One edge case is C# scoping. Each handler now declares formattedSku twice: once inside the MapToUserSku branch and once in the currentGridCol == 1 branch of the description lookup. The compiler rejects a local that shares a name with one in an enclosing scope. I need to confirm that those two blocks are siblings and not nested before I reuse the name. The values cast from columns 51, 56 and 59 keep the same types, int, double and int, so the unboxing behaves as before. The Sku is still formatted through format_string before being placed in the quoted filter, and the raw value branch still concatenates value directly. I am not changing either of those here.

Beyond this file, the methods that receive these arguments probably have parameters named after the old meaning, such as a facadj parameter on UpdateRecordNewSku, RECALCULATE_PQTY and UpdateRecordPricing, or a line-number parameter on RECALCULATE_PQTY_PRICES and RECALCULATE_PVALUES_SAME_SKUS. Those still need a look and should be renamed to match, so the call sites and signatures tell the same story. Any other code that reads the same column indices deserves the same check.

A test should show that nothing observable changed. Editing the Sku or description cell on a row should still preserve the column 56 value through UpdateRecordNewSku. When CONVERT succeeds, the row should still get the new pricing unit, the recalculated PQty and the converted flag, and RECALCULATE_PQTY_PRICES should get the row's column 51 id. When the units match, UpdateRecordPricing should still get price type 8 with the original cost column. A failed CONVERT should still leave the line in its old unit.